The Excel import form has several faults. Closing it during a save does not reliably cancel the save and keep the form open until the run finishes. Viewing a sheet leaves the workbook file locked, even when the file is not a valid workbook. Viewing twice doubles the rows. Pressing save before any sheet is read fails instead of showing an error. The progress bar is updated from the worker thread. An unexpected error during a row, such as a price that will not parse, ends the run with the row's transaction still open and no reason on that row. All of these should work cleanly.

The close logic sits in a handler wired to FormClosed. It sets closewithcancel and resets DialogResult to None when the worker is busy, but by FormClosed the form is already closing and nothing can stop that. The worker keeps writing to a form that is being torn down. The fix is to wire the same method to FormClosing, which takes FormClosingEventArgs, and to set e.Cancel when a save is running. The completion handler then decides the result, as the comment already says. I keep the method name to avoid churn. The designer's event hookup has to change with it, and so does the comment in Save that says closewithcancel is set by FormClosed.

Reading the sheet passes File.OpenRead straight into ExcelReaderFactory.CreateReader. Only the reader is in a using block. If CreateReader throws on a file that is not a workbook, the stream is never disposed, and the file stays locked. I want the FileStream in its own using block, stacked with the reader's.

The table logic takes ds.Tables["Table1"] or adds a new one, then appends rows. A second View therefore stacks the sheet's rows onto the old ones. Instead I build a fresh DataTable named "Table1". Only once the read has finished do I remove the old table and add the new one. A failed read then leaves the previous table as it was rather than half-filled. Because the table might not exist yet, barbtnSave_Click must check for it first. If it is null, the click shows the existing "Хөрвүүлэх төрөл сонгоогүй байна !" message through SetOrShowErrMsg and returns before the worker starts.

Save calls progressBar.PerformStep on the worker thread. That only works because cross-thread checks are off. I route it through progressBar.Invoke with a MethodInvoker. Since FormClosing now keeps the form open while the worker is busy, the handle should still exist when Invoke runs.

The larger gap is a failure that Save does not catch. It surfaces as e.Error in the completion handler, which today ignores it. The row's transaction is a local in Save, so the handler cannot reach it. I make trans a field next to row. The handler can then roll it back when it is non-null and its Connection is still set; Connection goes null once the transaction has been committed or rolled back. The handler also sets is_HaveError and writes e.Error.Message into the last column of Table1 for the current row. This path only makes sense when the failure happens inside the row loop, where row is set. I should check that nothing before the loop can throw while row is still null. With is_HaveError set, the existing IsDBChanged and is_HaveError branch handles the rest.

Tests should pin down the following. Save with no sheet read gives the error message. Viewing a non-workbook reports an error and leaves the file openable with FileShare.None. Viewing a real sheet twice yields the sheet's row count once and also releases the file. A save run with CheckForIllegalCrossThreadCalls turned on completes. A row whose price is "1e3" stops the run, carries the parse exception's message in the error column, and leaves IsDBChanged true and DialogResult not OK.